On Mono, the reworked workshop window cannot find the original movie panel's rows. The code looks up rows by cell, and the lookup comes back empty there even though it works on .NET. The responsive layout and accessibility controls should work on both runtimes.

The method that adds the responsive rows and the accessibility bar takes the existing movieRoot TableLayoutPanel out of its parent and re-hosts it inside a scrolling Panel. Later code finds individual rows with GetControlFromPosition. On .NET the children were probably assigned cells implicitly when they were added, so the lookup works. Mono seems not to resolve those implicit positions the same way, so the lookup returns null there and the rows are never found.

I will give each child an explicit cell before re-hosting. I walk root.Controls in collection order and call SetCellPosition with column 0 and row i. This keeps the order the children were added in, which matches the single-column, one-row-per-control layout the lookups expect. I prefer this to rewriting every lookup to iterate Controls, because the lookup sites stay as they are. I still need to confirm that root has no multi-column rows and no spanning children, since forcing column 0 would misplace those. A test should check that GetControlFromPosition(0,i) returns root.Controls[i] on Mono.